The form driver that the tests use to run the FTP form does not yet fit the shared, project-wide imports that the test files are moving to. Its right-click helper also needs to select rows in the server list the way the running form does, so the new folder-navigation tests can rely on it.

The other test files are dropping their own Imports lines, such as System.Threading, and now call Thread.Sleep directly. That means those namespaces are probably imported for the whole test project. Once System.Threading is in scope everywhere, the bare Timer in Answering becomes ambiguous with System.Threading.Timer. The one I need is the WinForms timer: it ticks on the UI thread while action runs and answers each message box. So I qualify it as Windows.Forms.Timer rather than removing an import. The local Imports System.Reflection goes too, probably because it is either covered project-wide or no longer used here.

RightClick sets Selected on each ListViewItem and then calls the named menu handler. The form is never shown in these tests, so ListViewServer may have no native handle yet. I expect the handler's view of the selection is only dependable once the handle exists, so I read ListViewServer.Handle first to force it to be created. This is simpler than showing the form. A test such as OpenFolderListsIt should pin this down: right-clicking "pub" and opening it must list pub's rows.